Quotes reached through Find behave badly. Compute after Find totals the wrong lines, so the grand total is not that of the quote on screen, and Update then stores a stale total. Starting a new quote after a Find can get mixed up with the quotes that Find loaded. After a delete, the grid can keep showing the lines of the deleted quote. Some of this shows up only on Mono. Compute, Update, New and Delete should all act on the quote being shown, and the form should still close cleanly. These tests must pin that down.

Today `GrandTotal` takes its loop count from `Tbl.Rows.Count()` and then reads the grid by row index. That works only while the grid is showing `Tbl`, the scratch table for a new quote. After Find, the grid shows the found quote's lines through the relation, while `Tbl` is empty or holds leftovers. So Compute adds up the wrong number of rows, and `btnEdit` then saves that total. The tests share the same blind spot. `SaveTwoAndFind` builds its data by driving New and Save through the UI, so every Find test depends on Save working first. No test computes a total after Find or checks the saved `QuoteTotal`.

The count should come from whatever the grid is actually bound to. Asking `BindingContext` for the grid's `DataSource` and `DataMember` gives the number of lines the grid shows, whether that is `Tbl` or the current quote's child rows. I fall back to `Tbl` when `DataSource` is Nothing so an empty form still totals to 0. I prefer this to keeping `Tbl` in sync with the found quote, because the grid already knows what it shows and copying rows would be a second place to go stale.

The other paths need work too. In `btnEdit`, the computed total has to be written into the bound row before the reload pushes row values back into the boxes. Mono's `EndCurrentEdit` does not pull control values, so I call `WriteValue` on `txtgrand`'s bindings. New must drop the bindings that Find set up and use a fresh `ds`. Otherwise a later Find binds the boxes to a new set while Mono keeps the old handlers, which leave emptied tables alone. Find should fill with `MissingSchemaAction.AddWithKey`, as Save and Edit probably do, so their reloads merge into existing rows instead of duplicating them. After Delete, a `cm.Refresh()` is needed so Mono's grid moves to the lines of the quote now shown.

For the tests, I replace `SaveTwoAndFind` with a `Stored(ref, qtys)` helper and a separate `Find()`. The helper inserts the header and the P100 lines at 25.5 each, with discounts 10 and 5, the way Save would store them. This decouples the Find tests from Save and lets each test choose its own quotes and line counts.

The figures the tests should pin down come from that data. Computing on an empty form gives 0. Q-1 has lines of 2 and 1, which is 76.5, less 10% and then 5, giving 63.85. Q-2 at 4 units with its discount raised to 20 must store `Discount` 20 and `QuoteTotal` 76.6, while Q-1 keeps 10. New after Find, saving Q-4, must leave both Q-1 and Q-4 with two lines each, and Exit must dispose the form, leaving a single `Main` open.

Delete now gets three quotes with different line counts. After Next and then Delete on Q-2, the form should show Q-3 with its 3 lines. Q-1 and Q-3 should remain with 5 lines between them, and a fresh Find should land back on Q-1 with 2 lines. Differing line counts are what expose a grid that still shows the deleted quote's lines. The earlier case of two quotes, with the last one deleted, could not catch that.